When an individual wall structure's results are copied into the active wall structure in the gravity AASHTO LRFD design, the seismic sliding factor of safety for the Pae foundation case comes out wrong. It should carry the structure's own Pae value, so reported seismic sliding checks are trustworthy.

In the block that copies the data of `Section.WallStructures[i]` into `Section.WallStructure`, the seismic factors of safety are copied field by field. `SlidingPirFndn` is copied correctly. `SlidingPaeFndn`, however, is assigned from the source's `SlidingPirFndn`. This is a copy-paste slip. The active structure ends up with the Pir value in both slots, and the actual Pae foundation sliding result is lost. Any output or check that reads `seisOFoS.SlidingPaeFndn` afterwards is wrong whenever the two values differ.

The fix is to read `SlidingPaeFndn` from the source, matching the pattern of the neighbouring assignments. I'm keeping the per-field copy rather than switching to some bulk copy of `seisOFoS`. Other fields of that object may not be intended to transfer here, and that still needs a look. A test should set different Pir and Pae sliding values on a wall structure, run this copy, and confirm both land unchanged on `Section.WallStructure`.